Nothing covers the error check for campaign schedule targets. I want a test showing that a schedule target stored the way the download and the deep copy write it, with day and times as numbers, passes the check, so a change in how those columns are read gets caught.

The other tests here build rows with helpers like AddCampaign and Execute inside InAccount, then call DBAccess.ErrorCheck for a component type and inspect the result. Schedule targets, ComponentType.CAMPAIGN_TARGET_SCHDULE (the spelling is unclear but it is the enum's name), are not exercised. The download and the deep copy write dayOfWeek, startHour, startMinute, endHour and endMinute to CampaignTargetEntities as numbers. If the check reads those columns as another type or misparses them, a valid schedule would fail validation and block the insert. I have not confirmed how the check reads them, so that still needs a look.

I want the test row to match the shape of real data, not a hand-tuned one: campaign 501, target 900, day 1, 9:00 to 18:00, with numeric shape and status. The test passes an INSERT ValidTargetDTO pointing at that target and asserts that ErrorCheck returns true. That pins the valid path. Edge cases such as out-of-range hours or end before start would need their own tests later.